Two actions on the GIS GMP charges panel misbehave. A charge whose status says it is matched, but for which no quittance is stored, cannot have its quittance cancelled. It should be offered the cancellation "without payment" and the request should go out. Loading payments and receipts for ticked charges should report its result in the same words as loading for the selected row. The panel tests should cover both cases, alongside the existing paid-charge cancellation and payment-creation scenarios, so that neither case regresses.

The panel tests currently check two things. Creating a payment by charge stores exactly one payment of 150000 for UIN 77000100000000001107. Cancelling the quittance of a paid charge (…1111) under GIS GMP 2.1 ends with "Не сквитировано". Neither test reaches the view-model paths being fixed. The cancel command builds its question from the charge's stored quittances and reads the first element of that list directly. A charge with none stored therefore fails before any question is asked. The bulk "load for ticked charges" branch also passes different version flags from the single-row branch, so the two paths can word their result differently.

For the cancellation, I extend the existing 2.1 test rather than write a new one, because the setup is expensive: SendAndPay, the quittance status request and the region switch. I store a second charge, …1120, and send it with AddCharge through the same SMEVAgent and DAO that already fetch …1111. There is no simple way to get a charge that is marked matched but has no quittance through normal flows, so I set QuittanceStatus = 1 with a direct SQL update and add a comment saying so. Inside the panel callback I loop over both UINs, selecting each one and executing "Отмена квитирования" while the answer is still Yes. The answer goes back to OK after the loop, as it does now.

Version 2.1 answers asynchronously, so the wait loop has to count two answered "ГИС ГМП Отмена квитирования" questions, not one. The condition changes from "== 0" to "< 2" and keeps the existing bound of 100 iterations of 100 ms. The existing assertions stay, including the residue of 1000m, because the second charge has no payment and should not affect it.

The new assertions check two things. A message ending in "Отправить запрос отмены квитирования без платежа?" was shown. The held ExportQuittances entry for …1120 contains "Не сквитировано". I match the question with EndsWith rather than the full text. The register test matches it with the prefix "Реестр начислений ГИС ГМП:", and I am not sure what prefix the panel puts in front, so EndsWith keeps the check on the wording that actually matters.

For the load path, the payment-creation test already runs the single-row load. After the payment is created, I tick the …1107 row in panel.Charges and run "Загрузить платежи и квитанции по выбранному начислению" again. Because a row is ticked, this probably goes through the bulk branch. I then assert that the last message starts with "Платежи ГИС ГМП: Загружено 1 платежей и". I use a prefix because the rest of the sentence (the receipts part) is not what this test is about. I keep the existing Contains check for "по начислению №77000100000000001107.", which was produced by the earlier single-row run.

Other changes go with this one. The view model reads the first quittance only if one exists, and the bulk branch uses the same version flags as the single-row branch. The toolbar group commands need clearing before they are rebuilt, probably because the panel now rebuilds its toolbar during a test and would otherwise show duplicate commands. The register tests get the same two-charge cancellation scenario. The remaining risk is that Messages.Last() picks up some unrelated message emitted after the load, so I will watch that assertion closely when the tests run.